Two bugs break the export. First, restoring checked columns throws when a form's name is shorter than 15 characters. Second, splitting a selection across worksheets produces an empty last sheet when the column count is an exact multiple of 251. Both cases should work normally.

When checked columns are rebuilt, each entry appended to m_apChecks uses ((Leaf)form).Text.Substring(0, 15). Substring throws ArgumentOutOfRangeException whenever the text is shorter than 15 characters, so short form names crash the loop. I'll cap the length at Math.Min(15, Text.Length). Padding the text instead would change the stored key, and matching code elsewhere probably relies on that key, so capping is better. Longer names still truncate to 15 as before.

In the sheet-building loop, the last column page gets colSet%251 columns. When colSet is an exact multiple of 251 (and nonzero), that gives 0 instead of 251, so the final sheet gets no columns. Using (colSet-1)%251+1 yields 1..251 and matches the old value otherwise. The row count uses rowSet%10000, which has the same pattern at exact multiples of 10000 and probably deserves a look too. Tests should cover a form name under 15 characters and colSet values of 251, 502 and 252.